Two faults in the sniper gameplay level flow. Restarting a level keeps the hits already scored in that run, so the counter does not start again at zero. Pressing Next on the last level stores a level number past the end, and the next load then breaks instead of showing something playable. Restart should always begin at zero hits. Going past the final level should replay the last level with its own enemy goal.

Levels_manager.Start activates levels[player_pref - 1] straight from the stored PlayerPrefs value. UI_Controller reads the same value and, in Update, indexes EnemyCounter with it minus one. Next raises the stored value, so after the last level both lookups go out of range. Separately, Constant.EnemyCount probably lives beyond a scene reload, which would explain why a restarted level starts with the old hits. My fix is to clamp the value with Mathf.Min against levels.Length in Levels_manager and against EnemyCounter.Length in UI_Controller. I also set Constant.EnemyCount to 0 where UI_Controller reads the pref, so every run counts from zero.

I clamp where the value is read rather than capping the stored value, because the Next handler and its stored value are left as they are. Both arrays probably hold the same number of entries, but I clamp each against its own length. The tests need to pin down that a restart after one hit on level 2 shows "0  / 2". They also need to show that Next from stored level 8 shows Level_8 with "0  / 8".